The playlist type for live video input playlists, formerly called device playlists, has a new name in the shared data objects. The playlist navigator still uses the old name, so it no longer builds. It must keep refusing to select these playlists.

Today `PlaylistNavigator` builds `SelectPlaylistCommand` as a `RelayCommand` whose can-execute predicate rejects null and any playlist whose `Type` is `PlaylistType.Device`. The comment above it explains that such playlists therefore never become `SelectedPlaylist` through the command. The enum member has been renamed to `LiveVideo`, in line with the other renames across these enums, such as `VelreRel` to `PCO`. So this reference no longer compiles.

I could keep an obsolete `Device` alias on the enum. But the rest of the codebase switches to the new names outright, so I'll do the same here. I'll also reword the comment so it talks about live video playlists and doesn't keep the stale term. The behaviour should not change: null is still rejected, live video playlists are still rejected, and every other type stays selectable. A test should pin down that `CanExecute` is false for null and for a live video playlist, and true for a standard playlist. Other uses of the old member name across the UI probably need the same update.